The hint generator uses local names that mislead. In CheckSystem, countDifferentStarSystems and countDifferentRaces actually count matching systems, and a comment has to warn readers about it. The hint-building code has isTowRaceForAHint, a loop index called sharking and a random base pick called random00. The distance hint in the messenger code has similar names, such as posCurrent and errorDistance1. Anyone changing the hint rules has to work out what each variable means before touching the logic. The names should say what the values are, and generated hints must stay exactly the same.

CheckSystem walks every star system in the given sectors. It counts those whose stellarClass equals the checked system's, and those for which systemUnderCheck.SameRaces returns true. It returns true when the first count is at least 2 and the second at least 3. The counters are named as if they counted differences, and the existing comment admits this. The loop never skips systemUnderCheck, so if it is in one of the sectors it counts itself in both tallies. I read the thresholds as including it, and I'll rename the counters sameStellarClassCount and sameRacesCount and replace the apology with a comment saying they count matches, the checked system included. That inclusion is probably right, but it still needs a look at what the callers pass in.

The other names in the file are also unclear. isTowRaceForAHint holds a one-in-three roll that decides whether both of the system's races are named; namesBothRaces says that. The loop over the shuffled raceVariants uses sharking as its index; variantIndex is plain. random00 picks which base's type the hint mentions; baseIndex fits. I am only renaming, not restructuring. Changing the thresholds, the roll odds or the loop order would change which hints players see, and that is not the goal. The existing comment about three or more bases leaving baseCount null stays as it is.

In the messenger code, posCurrent is really a distance, and errorDistance and errorDistance1 are the lower and upper errors. I'll rename them to match. The (int) casts are redundant there because the distance is already an int. Since behaviour must not change, a test should fix the random seed and confirm the same hint list and distance bounds as before. It should also check that CheckSystem still returns true at exactly 2 matching classes and 3 matching race sets, and false just below either.